The parameters of SwitchSlots in the network-sending inventory wrapper are named slotId1 and slotId2, but they take slot objects, not IDs. The names mislead callers and readers. They should say what the method actually receives.

SwitchSlots takes two ISlot<IBaseItem> values and passes them on to Inventory.SwitchSlots. It then calls UpdateSlot on each one and returns the swap result. UpdateSlot runs whether or not the swap succeeded, and the comment explains that this is so the server always gets the current state of both slots. The names slotId1 and slotId2 suggest integer identifiers, which is wrong given the type, and they may suggest the method looks slots up by ID. Renaming them to slot1 and slot2 fixes that without changing behaviour.

This is a pure rename inside the method body, so the forwarding call and both UpdateSlot calls have to use the new names. The C# signature is otherwise unchanged. Callers that pass arguments by position are unaffected. Any caller using named arguments such as slotId1: would break, so I'll search for those. If an interface declares the same parameter names, it probably needs the same rename for consistency. No new test is needed, but existing tests should still show both slots being sent even when the swap fails.